The chart window's context menu is hard to maintain because its click handlers carry names that have nothing to do with the items they serve. The "15 seconds" period item calls something named like an add-item action. Drawing tools call handlers named after import, grid or select-all. The Candles item calls one named after copying settings. The CSV export block also uses cryptic locals. Anyone tracing a menu item to its behaviour is misled. Each handler should be named for the menu item it serves, and the export code should read plainly. Nothing the user sees should change.

Today the menu setup wires each ToolStripMenuItem's Click to a private handler in the chart window. The handler names are misleading. importMenu shows the Indicators text but subscribes OnRefreshRequested, which just forwards to OnOpenChartOptionsClick. unlockMenu is "15 seconds" and uses OnAddItemClicked. zoomOutMenu is "1 hour" and uses OnResetItemClicked. gridColorMenu is Trend Line and uses OnImportClicked. redoMenu is Report a Bug and uses OnZoomInClicked. The handler bodies are thin forwarders to OnMenuItemClick, OnSelectBarsTypeThree, OnAddTrendLineClick and similar, so each one's real purpose is clear only from its body, never from its name.

I will rename each forwarder after the menu item it serves: On15SecondsMenuClick, On1HourMenuClick, OnCandlesMenuClick, OnTrendLineMenuClick, OnReportBugMenuClick, OnVisualSettingsMenuClick, and so on. I will update the subscriptions here to match. One case needs care. timeframeMenu's text is MarketProfile, but its handler forwards to OnAddCustomHistogramClick, so I will name it OnCustomHistogramMenuClick after what it does. The field names themselves (unlockMenu, zoomOutMenu, gridColorMenu and the rest) are just as misleading. Renaming them touches far more of the file and the declarations, though. For this pass I will keep to the handlers, so each subscription line at least names the real action next to the item's Name and Text.

In the CSV export block, I will rename tdg to saveFileDialog and drop the separate line that only re-aliased it under that name. fc becomes rows, and the lambda parameter id becomes candle. The export must behave exactly as before. The rows are built before the dialog opens. The format string, CultureInfo.InvariantCulture, the "yy/MM/dd HH:mm:ss" time format and multiplication by Chart.Parameters.minPriceStep all stay. The file is written with File.WriteAllLines and Encoding.UTF8, so it still has a byte order mark and still replaces an existing file. Cancelling writes nothing, and the surrounding catch still swallows errors.

The handler definitions live in another partial file of the window, so they have to be renamed in step with these subscriptions or the build breaks. That part is mechanical, and the compiler will catch any mismatch. What the compiler won't catch is a reference by string. I still need to check that no designer file, reflection lookup or toolbar code refers to these handlers by their old names. The comment there says toolbar buttons reuse the menu handlers. Those calls reach OnMenuItemClick with a Name on a temporary MenuItem that is built inside the renamed methods themselves, so I want to confirm how toolbar code reaches them.

Edge cases are mostly about keeping behaviour identical. Every item must stay subscribed to the handler whose body it ran before. A rename that accidentally swaps two of them would still compile but would change behaviour. This matters most for the period items, whose bodies differ only in the Name they pass to OnMenuItemClick. The duplicate "icMarketProfile" Name shared by colorsMenu and timeframeMenu stays as it is. This work is about naming only.

For tests, a UI-level check should click each renamed menu item and confirm the same downstream action fires as before. For example, 15 seconds, 5 minutes, 15 minutes and 1 hour should each reach OnMenuItemClick with their period name, Candles should reach OnSelectBarsTypeThree, and Delete All and Copy All should behave as before. For the export, a test should pin the exact output for a known set of candles and price step (0.25 in the comment's example, where a Close of 41250 is written as 10312.5). It should also check that a cancelled dialog leaves no file and that an empty candle list still writes an empty file.